On iPhone, achievements and leaderboard scores are reported under the Android ids, but Game Center knows them under ids ending in "_ios". iOS players' progress never reaches Game Center. Reports on iOS should use the "_ios" ids, while Android keeps its current ids.

In the scene builder, Quest sets both "id" and "idAndroid" to the same "achievement_..." name. Ids fills "iOS", "android" and "defaultValue" with one string. So even a runtime that picks the value by platform would send the Android name on iOS. At runtime the MString-to-string conversion always returns the android field, and the quest's Id always returns idAndroid, so the iOS values are never used.

I'll make the iOS fields carry id + "_ios" and leave the Android ids and defaultValue as the plain names. Alongside this, the MString conversion will switch on Application.platform, and Id will return id on IPhonePlayer. Renaming the ids in the data keeps the suffix rule in one place with a comment, instead of appending "_ios" at every call site. A test should force the platform to IPhonePlayer and check that "achievement_baskets_ios" and "leaderboard_arcade_ios" are reported. The existing tests should still expect the plain ids on other platforms.